Button and tab sound calls are inconsistent. MultiSellButton reaches into the audio manager object and fetches a UIAudioManager component itself, while other buttons each call a differently named method. Clicking MultiSellButton should play the ReservedIdB sound through the same call every other UI element uses, so UI audio is consistent and easy to maintain.

Today MultiSellButton.PlayClickSound finds the object tagged "MainMenuTab" and gets its MonoMainMenuTab. Then, instead of calling a method on what GetUIAudioManager returns, it calls GetComponent<UIAudioManager>() on that value and then PlayAudioClip with AudioData.ReservedIdB. The other UI classes use a mix of names for the same job: PlayOneShot, PlayAudioEffect, PlayUISound, PlaySoundGeneral, playSoundEffect, setClickSound, and one name that is unclear. This button's extra component lookup depends on how the audio manager object is built, which none of the others do.

Since the whole set is being moved to PlaySound, I call that directly on the GetUIAudioManager result and drop the extra component fetch. That keeps the button in step with its peers. The null-tag guard stays as it is, so there is still no sound when no MainMenuTab is present. I still need to check whether the other names, and PlayAudioClip, have other callers before anything is removed. A test should confirm that clicking plays ReservedIdB exactly once and does not throw when the tag is missing.